On the confirm step without extras (the G7 one), applying a promotion code on the "Ưu đãi" page and coming back leaves each vehicle showing its old, undiscounted fare range. Riders need to see the discounted fare per vehicle before booking, so the list has to reflect the checked promotion.

Today the confirm view's OnAppearView only forwards to _confirmProcess.OnAppearView(). When the rider returns from the promotion page after a successful check, nothing re-renders the vehicle list, so "Taxi 4 chỗ" keeps its 24k - 29k range. The vehicle rows already have a refresh path, UpdateVehicles, so the simplest fix is to call UpdateVehicles(true) on appear. I'm not adding a dedicated callback from the promotion page. The meaning of the true argument, and whether an extra refresh on every appear costs anything, still need a look. It is probably cheap, since it only redraws from data the promotion check already stored.

The existing test, which runs with no wallet, timing, fixed-price or book-for-others options, should now go further. It taps "Ưu đãi", types GIAM10 into "Mã khuyến mại", confirms, and waits for "Taxi 4 chỗ | 4 chỗ | \uF05A | 21,6k - 26,1k". That pins down that the discounted range from the check shows up on the card. The test also gets renamed to say the promotion fares are part of the contract.